Opening the "Project structure" screen from its ribbon item on an active project does not give a working tree. The screen and the other trees built on the shared tree-list base control should open with their tree, footer buttons, context menu and controller ready, and without error messages.

BaseDBTreeListUC declares fChangedColumnList as a readonly list. Validation uses it to pass on the changed columns and to clear their error messages afterwards, but the base probably never builds it, its designer controls or its TreeController when a derived tree such as ProjectStructureUC is created. A readonly field can only be set in its declaration or in a constructor. The designer and derived classes reach the base through a parameterless constructor, so I am adding a public one. It creates the list first, then runs InitializeComponent, then creates TreeController(this). This order means designer event hookups never see a null list, and the controller only wraps a control whose tree already exists. Doing this once in the base is better than repeating it in each derived tree.

Any other base constructors, and which one each derived tree calls, still need a look so that none of them skips this setup. A test should activate a new project, open "Project structure", and check that exactly one ProjectStructureUC exists and that no messages appear beyond the first.